The IChartCoordHolder interface in C1.Win.C1Chart has no real documentation. Its summary just repeats its own name, and its IsHole parameter is called p0. Its file also carries a block of unused using directives. A maintainer reading the polygon editor code should be able to see what the interface is for without digging through its callers.

Right now IChartCoordHolder is an internal interface with two members, an object-typed CoordData property and IsHole(double p0). The only summary it has is the interface name repeated, and the file opens with nine using directives: System, System.Collections, System.ComponentModel, Drawing, Drawing2D, Windows.Forms, C1ChartBase, Localization and VisualEffects. None of them is needed, because the members use only object, double and bool. The same cleanup is happening in the sibling enum and delegate files, so this one should read like them. I'll drop the usings and write a summary that says the interface is the owner of an alarm zone's polygon coordinates, as the polygon editor sees it.

I'll document CoordData as the ChartCoordData that holds the x and y arrays. I'll keep its type as object, since changing it could break the implementers, which still need a look. Renaming p0 to value changes no signature that matters to callers. Nothing here changes behaviour, so a build is the only check needed.